Saving the current theme to XML fails with an exception when the active theme has no style or theme name set. Saving should always work and produce a document, with empty attribute values where a name is missing, so unnamed themes can still be exported.

The save routine builds a "themes" root whose "style" attribute comes from UWPUIstyleManager.ActiveTheme.ThemeStyle, then a child "theme" element whose "style" attribute comes from ThemeName. The XAttribute constructor rejects a null value with an ArgumentNullException. So if either property is null, which probably happens for a theme built in code or one that was never named, the save aborts before any colors are written. The sibling SaveTheme method, which builds "Style" and "Theme" elements with "Name" attributes, has the same weakness and needs the same treatment.

I could leave the attribute out when the value is null. But any loader that reads these attributes would then have to deal with a missing attribute, and I would rather not look at every reader now. Coalescing to string.Empty keeps the document shape the same and only changes the value. When the names are present, the output does not change. A test should save a theme with a null ThemeStyle and a null ThemeName, check that no exception is thrown, and check that both attributes exist and hold empty strings.